The Dispose(bool) overrides across the API wrappers take a parameter named A_0, which tells readers and callers nothing, and the FilerObject native pointer is read through a redundant double cast. Both make the disposal and native-access code harder to follow and review. The parameter should carry the conventional name, and the pointer should be read directly.

Today FilerObject's ReleaseNative and GetFilerObject both read m_pFilerObject by casting it to void* and then back to ASObjectsAPI.FilerObject*. That round trip does nothing if the field already has that pointer type, which I should confirm on the field before I drop it. Dispose(bool A_0) takes the Cleanup branch when the flag is true. As its own comment says, both paths end in ReleaseNative, so the flag changes no behavior here. I am not going to restructure the branches, because this is only a readability pass and should keep behavior the same.

I rename A_0 to disposing, the standard .NET name. I do this in every class in the hierarchy, both the virtual declarations and the overrides, and I also remove the same double cast in other places, such as the PassiveConstructionObject lookup. The rename breaks only callers that pass the argument by name as A_0, so I need to search for named arguments. A test should check that disposing twice still frees the native object once and that GetFilerObject returns the same pointer value as before.